This model class has accumulated small redundancies that the IDE and analyzers keep flagging: casts that change nothing, a temporary local that is returned on the next line, and a private auto-property that only acts as a plain flag. The warnings hide real issues and make the code harder to read. I want the class cleaned up so these diagnostics go away, with behaviour left exactly as it is, especially the one-time code calculation.

The challenge-type check assigns the result of challengeType != alwaysShowUiForChallengeType to a local only to return it, so I can return the comparison directly and keep the comment above it. The private _isMSIElevateHelper is an auto-property with an empty get and set, a field in all but name. Its underscore prefix already reads like a field, so I make it one. Because it is private, WPF binding probably does not reach it, but I still want to check that nothing looks it up by reflection. In the time-step code, each (int) wrapped around timestampHash[...] & 0xFF is redundant: the & already promotes the byte to int, so the shifted values are the same.

The riskiest edit is dropping Convert.ToInt64 around unixTime / 30. That is only a no-op if unixTime is already a long. If it were a double, the division would no longer be rounded to a whole step. If it were an int, timestamp would become an int and BitConverter would produce four bytes instead of the eight-byte counter the comment describes. So I confirm its declared type before touching it. Other files get the same kind of tidy-up at the same time, such as redundant XName and object casts and an unused local. A test should pin the calculation: for fixed unixTime and timestampOffset values, the six-digit result must not change, including a code whose leading zero is dropped. Another test should confirm that the challenge-type method still returns false only for Microsoft Entra ID.